When a UPS stops answering polls, the application marks the device as disconnected but writes nothing to the event log. A "Device connected" entry exists, but there is no matching "Device disconnected" entry. Operators who review the event log cannot tell when communication with a UPS was lost. Losing the device should record a disconnection event, just as reconnecting records one.

In the polling loop, the device is given up once enough polls go unanswered: noReplyCount is clamped to 4 and device.connected is set to false. This happens in three places: the plain no-reply path, the failed-reply path and the exception path. None of them logs anything. The connect side evidently goes through a device-update log action, which is where "Device connected" comes from. So I'll call Logs.Act with an ActionLogDevUpdate for the device right where connected flips to false, in all three branches. The existing update logic should then probably emit "Device disconnected". I'm not adding a new event type, because this reuses whatever compares the old and new connection state.

For the test, the recorded session gains a step after the alarm clears: dispose the simulator, poll four times, and assert that dev.device.connected is false. The event-log check should then pin the exact entry ";00561234;UPS A10;Device disconnected;;;;" at position events[2]. This is a fixed spot rather than a Contains check, so the ordering relative to "NordeTia started", which is still last, is nailed down too.